The public error-text helpers `MakeErrorText` and `MakeErrorTextNoID` name their string parameter `strAlledgedXML`, a misspelling that shows up in IntelliSense and in named-argument calls. It should read `strAllegedXML`. Separately, the stack-walking part of context-id lookup is more verbose than it needs to be, and it should be tidied without changing what it returns. Both are small cleanups that make the class easier to read and use.

`MakeErrorText(string, Nullable<int>)` and `MakeErrorTextNoID(string)` both take a string that may or may not be an XML error. They try `ExceptionXMLParser.ParseXMLError` on it, return it unchanged if parsing fails, and otherwise pass it to `ImplMakeErrorText`. I am renaming the parameter everywhere it is used in those two bodies. The rename matters because C# callers can pass arguments by name. Any call written as `strAlledgedXML: ...` stops compiling after the rename, so I still need to search the other files for named-argument uses and fix them. Positional callers are unaffected.

In the stack-frame loop, the current code builds an empty `Nullable<int>`, overwrites it at once with `GetContextId(frame.GetMethod())`, and then wraps `id.Value` in a fresh nullable before returning it. That wrapped value is identical to `id`, so I declare and assign in one statement and return `id` directly. The logic stays the same: return the first frame's id that has a value, and `null` if no frame has one. No new edge cases arise, because the `HasValue` check is unchanged. A test should pin down that behaviour with one stack where a frame yields an id and one where no frame does. It should also confirm that non-XML input comes back from both `MakeErrorText(string, Nullable<int>)` and `MakeErrorTextNoID` unchanged.